A task's type is returned and compared as bare numbers, 0 through 4, in the method that classifies tasks and in the recent, overdue and future filters. Readers need comments to know that 4 means "starts a week or more ahead". The values should read by meaning, with filtering behaviour unchanged.

The classifier returns 4 when a task's local start date is seven or more days past today. It returns 3 when the task starts later than today but less than a week ahead, and 2 when the end date falls on today. It returns 0 otherwise, and 1 from the outer branch, which the filters treat as overdue. The filters elsewhere test task.Type against these same literals and carry comments to explain them. If anyone renumbers one side, the other breaks silently. I'll put named constants on MainTaskViewModel, since that is the type both the classifier and the filters already reach. The names are TYPE_NONE, TYPE_OVERDUE, TYPE_DUE, TYPE_NEW_WEEK and TYPE_NEW, and their values have to stay 0–4 exactly.

An enum would be stronger, but Type is probably stored as an int, so switching it means touching the property and anything bound to it. That is a larger change than wanted here. The three filter conditions move to the constants in the same step. A test should pin each boundary: a start exactly seven days out gives TYPE_NEW, six days out gives TYPE_NEW_WEEK, and an end date of today gives TYPE_DUE. Each filter should still select the same rows as before.